In the code that matches TMD files against SameDirApps and SharedApps, the inner loop variable is called `Dir`, yet each entry it iterates is an app pairing, not a directory. This misleads anyone reading or maintaining the matching logic. The loop variable should get a name that says what it holds, and the behaviour should stay exactly as it is.

Both matching blocks walk through TmdFiles. For each TMD file they scan an inner collection, SameDirApps in the first block and SharedApps in the second. The comparison lowercases and trims TmdFile.Value and the inner entry's Value. On a match, the code adds a pair of the inner entry's Key and TmdFile.Key to dispYet, records TmdFile in used, and breaks out. The inner variable is named `Dir`, but the collections are app collections, so `Dir` reads as a path. That is misleading, since the Key ends up as the first half of a display pair. I'm renaming it to `App` in both loops so the two blocks stay parallel.

This is a pure rename. The comparison, the order of the pair, and the break all stay the same. I need to change every use inside each loop body: the condition and the KeyValuePair constructor. No other place refers to these locals. I still need to check that no other variable called `App` is in scope in this method, or the rename will fail to compile. It is scope-local, so no tests need to change. The existing behaviour, where matching ignores case and surrounding whitespace and only the first match is used, should stay pinned.